The Settings tab doesn't show up correctly in the Android app's main screen. SettingsFragment points its tab presentation at a tab layout ID that doesn't match the one the host layout actually uses. Settings should present as a tab alongside the others under MainActivity/MainViewModel.

SettingsFragment carries two MvxTabLayoutPresentation attributes, one keyed on ActivityHostViewModelType = MainViewModel and one on FragmentHostViewType = MainActivity. Both set TabLayoutResourceId to Resource.Id.tabLayout and ViewPagerResourceId to Resource.Id.viewpager. The tab layout in the main layout is probably declared with the id "tabs", so the presenter can't find a TabLayout under Resource.Id.tabLayout when it shows the fragment. The ViewPager id looks consistent and stays as it is.

I'm pointing both attributes at Resource.Id.tabs instead of renaming the id in the layout XML, because the other tab fragments and MainActivity probably already reference "tabs". I still need to check that. Both attributes have to change together, otherwise one host path stays broken. If the stale tabLayout id is declared anywhere, I should look at removing it. A test should start MainActivity and confirm the Settings tab appears in the tab strip with its fragment in the viewpager.